Creating an Execute Client Action node in a parent flow through its kind no longer lines up with how the node's constructors are now set up. The kind should keep producing a fresh, unnamed node in the given parent, exactly as before, so placing it in client-side flows keeps working.

Today ExecuteClientAction.Kind.CreateInstanceInParent builds the node with the parent-only constructor. The node constructors are being reshaped so that creating a node in a parent probably goes through an overload that takes the parent plus a second, optional value. ApplicationPhone's kind moves the same way, and AbstractLink gains a parent-plus-target constructor. Once several two-argument overloads can take a null, a bare null would be ambiguous. So I pass an explicitly typed (string)null to pick the string overload, and leave the loader and merge paths, which build from an ObjectKey, alone.

Passing null should mean "no initial value", so the resulting node ought to match what the parent-only form produced. I still need to check what that overload does with null. Every other kind that calls a parent-only constructor needs the same treatment. A test should create the node through the kind in an allowed client-side flow and confirm it gets the right parent and default state.